The wide slope top's stone scatter reach is computed wrongly. Outcrop stones end up too close to or too far from the slope's centre, depending on where the slope sits. The reach should follow each outcrop's true distance from the slope's centre so the stones cover the outcrops evenly.

When `low` equals `(x, y, z)`, `reach` falls back to `SlopeWideTopFrom` if `outcrop` is empty. Otherwise it takes the largest `MathF.Sqrt(o.X * o.X + o.Z * o.Z)` plus 0.4. That measures each outcrop's distance from the origin of whatever coordinate space `o` lives in, not from the slope's centre. It also measures to the cell corner rather than the cell's middle. Unless `middle` happens to be at the origin, the reach is biased, so stones spread toward the wrong area.

I'll keep the max-plus-0.4 shape and the empty fallback. The only change is the distance: measure from the outcrop cell's centre (`o.X + 0.5f`, `o.Z + 0.5f`) to `middle.X`/`middle.Z` in the XZ plane using `Vector2.Distance`. This assumes `middle` and `o` share a coordinate frame, which I still need to check. The stone count driven by `outcrop.Count` stays as is. A test should place one outcrop offset from `middle` and check that `reach` equals that centre-to-centre distance plus 0.4.